The superadmin page lets me sign in and manage billing, customers and the public directory. It does not let me decide how each feature is published: whether telehealth, the agenda, the clinical record, plans or the directory is off, visible only to me, in beta, or fully published. Today that means changing it by some other route. I want the signed-in superadmin to see every feature with its current state on this page and switch it from there. The change should save to the server, be reflected at once, and show a clear message if saving fails or the server is unreachable.

The `SuperAdmin` page builds its tree by hand. Once signed in, it renders a header with a "Salir" button that calls `Flags.SignOut`, then the `BillingAdmin` component and the other admin sections. It already subscribes to `Flags.Changed` and re-renders through `InvokeAsync(StateHasChanged)`. So whatever updates the flags will update the page with no extra work. What is missing is any control over the publication state of each feature. The `FeatureFlags` service exposes `StateOf(id)`, and `FeatureCatalog.All` lists the known features, but nothing on this page writes states back.

Saving needs the open login. The cleanest route is a method on `FeatureFlags` that takes a whole `FeatureConfig`, calls `source.SaveAsync(config, Login)`, and adopts the returned config before raising `Changed`. Then the page never handles credentials. The method returns false when there is no source, no login, or the server refuses. That follows the existing signature, which returns null on a bad password. Because the server takes a full config, changing one feature means building a dictionary of every catalogued feature's current state, overriding the one edited, and sending all of it. I could post just the single change, but the source API takes the full config, so I keep that shape.

For the UI I add a "Funciones" card after the header. It has one labelled `select` per feature, keyed by feature id so rows stay stable. The display names come from a small dictionary, and an unknown id falls back to the raw id. Each option's value is the enum name, and its label is a friendly word: Apagada, Solo yo, Beta, Publicada. The option matching `StateOf` is marked selected. On change, I parse the value with `Enum.TryParse` and ignore anything that doesn't parse. I clear `_error` first, then set it to a server message when `SaveAsync` returns false, or a no-connection message on `HttpRequestException`. `FormParts.Error` shows it in the card. The sequence numbers have to avoid the ones already used around the header and `BillingAdmin`.

There are edge cases. If the save fails, the select still shows the value the user picked. The next render driven by `Changed` or the error corrects it only if a re-render happens. Finishing the event handler triggers that render, and the selected attribute then reflects the real state. Features missing from the server config depend on whatever `StateOf` returns for them, which probably needs a look to confirm the default.

The existing test that saved through the source directly should now go through `FeatureFlags.SaveAsync`. It should assert that the call returns true and that `StateOf(DirectoryGate.FeatureId)` afterwards reads `Prueba`, so the adopted config is checked rather than only the server reply. The test should keep the wrong-password case returning null at the source level.